When the stored record cannot be loaded during a merge, the error is only logged and the merge carries on with a partly filled object, which can quietly produce or save wrong data. A bad stored record should stop the merge and report the error to the caller.

Right now the JSON is parsed into jsonobj. Building the object for the stored record then runs under the named mutex "BsonDocumentAt". If that throws, the catch writes the message and stack trace at LogPrio.Error, execution falls through to the unlock, and the merge goes on with whatever was filled in. That leniency is acceptable for the incoming values, which the updated comment will say are only logged. For the stored record it is not, because everything later in the merge builds on it. I will keep the log line and then rethrow from the catch, so the caller sees the original exception with its stack intact. I will also update the comment so it says which of the two failures stops the merge.

The risk is the mutex. The lock is taken by hand with MutexHelper.Lock, and the unlock sits after the catch, so a rethrow would skip it and leave the process-wide mutex held. Later callers would then probably block. So the catch must call MutexHelper.Unlock("BsonDocumentAt") before throw. The success path keeps its existing unlock, so there is no double release. A finally block would also work, but an explicit unlock inside the catch keeps the current lock/unlock shape and leaves the normal path untouched.

A test should load a malformed stored record and check four things: the merge throws, the error is still logged, nothing is merged, and a following call can acquire "BsonDocumentAt" without hanging.